EasyHiManager only finds the Extensions\Bin\EasyHi folder when the application base directory ends in a backslash; otherwise default.bin is never loaded. Callers also need an instance just to run commands. Commands should be callable statically as Invoke and GetCommandDetails.

The constructor builds the EasyHi directory by appending @"Extensions\Bin\EasyHi" directly to AppDomain.CurrentDomain.BaseDirectory. The existing comment says this only resolves when the base directory ends in a backslash. When it does not, Directory.Exists fails and the default.bin branch is silently skipped. I'd rather not trim or append separators by hand. Path.Combine inserts a separator only when one is missing, so it handles both cases.

Separately, the two invoke overloads and GetCommandDetails are instance methods, yet GetCommandDetails only touches hapi. I'm making them static and renaming invoke to Invoke so they follow .NET casing. That only works if hapi and whatever the Invoke bodies use are static fields, which still needs a look. Every caller of invoke or of these methods on an instance has to be updated. A test should construct the manager with a base directory both with and without a trailing separator and confirm default.bin is picked up in both cases.